Calls to our shared singletons are noisy and hard to read. Across the UI game item, the ad controller, the remote config controller, the game controller and the statistics screens, every use spells out the full generic singleton type, like GenericSingletonClass<FirebaseController>.Instance, instead of just naming the class. The repetition makes long lines longer and hides what is being called. I want these call sites to read simply as the controller's own Instance, with no change to behaviour. The same instance must still be returned, so ads, remote config values, premium state and error logging keep working exactly as now.

Each of these controllers is reached through its generic base: GenericSingletonClass<FirebaseController>.Instance, GenericSingletonClass<AdmobController>.Instance, GenericSingletonClass<FirebaseRemoteConfigController>.Instance, and so on. AdmobController and FirebaseRemoteConfigController are declared as deriving from GenericSingletonClass of themselves. So the static Instance is inherited, and C# lets me reach it through the derived class name. AdmobController.Instance and GenericSingletonClass<AdmobController>.Instance are the same member, the same closed generic type and the same backing static. Rewriting the call sites cannot change which object comes back.

I could add a separate static accessor to each controller, or wrap the lookups in a helper. Either would add code that duplicates what the base class already offers, and it would give two ways to reach one thing. The inherited member is already there, so plain X.Instance is the least intrusive route. For FirebaseController, ButtonAnimatorUtil and UIAndroidRateAskingPopupController I still need to confirm each derives from GenericSingletonClass of itself. They probably do, given how they are used, but if one doesn't, X.Instance won't compile there and the compiler will tell me.

The work is mechanical. In UIGameItem it covers the HasAdsRemoved check, the two per-game availability lookups, the rewarded ad request and show calls, and the remote double read for WatchedRewardedAdsActiveTimePeriod. The same swap applies in AdmobController, GameController, FirebaseRemoteConfigController and UIStatisticsFacebookFriendsController. A few spots, like the FirebaseController_OnPremiumActive calls that read IsPremiumUser, still use the long form and need a look so they aren't overlooked. Other files in the project probably hold more of the same, and they want a search.

Since nothing should change at runtime, the key check is that the project compiles. A test can pin down that, for each of these types, X.Instance and GenericSingletonClass<X>.Instance return the same reference. Beyond that, a quick pass through the ad flow is enough: a rewarded ad request, its load callback, showing it, and starting the countdown. Opening the statistics screen with adjustment results should also still read the blur config.